The License Agreement dialog fails to find its text whenever the app is started from a folder other than its own, because the file is looked up relative to wherever the process was launched. Saving the support snapshot can also fail when the user's Documents folder does not exist yet. Both should work regardless of launch location or folder state.

The license handler builds its path with Directory.GetCurrentDirectory() plus "Assets/License.txt". The comment above it already admits the path resolves against the process's current directory, not the project folder. That only works when someone launches from the output directory. Shortcuts, test runners or a shell elsewhere break it. The file ships next to the binaries, so AppContext.BaseDirectory is the correct anchor. I'll also pass "Assets" and "License.txt" as separate segments to Path.Combine instead of embedding a forward slash, so the separator is right on every platform.

For the support snapshot, Environment.GetFolderPath(MyDocuments) can return an empty string when the folder is missing, which probably happens on fresh Linux profiles or in CI. The file would then be written relative to the working directory, or the save fails. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path, so the message that names the saved file stays accurate.

A test should start the app from a different working directory and check that the license text still loads. Another should point the Documents folder at a location that does not exist yet and confirm the snapshot file appears there.